The section divider comments in LoadingIconManager are mislabelled. The public-variable, private-parameter and public-method headers carry a stray "注目" prefix, and the private-method header reads "秘密公開メソッド", which contradicts itself. The headers should plainly say public or private so readers can trust how the file is organised.

The class uses banner comments to group its members. Three of them begin with "注目" ("attention"), which means nothing here. The private parameters are labelled with "秘密", an odd word for private. The last banner, "秘密公開メソッド", says both secret and public at once, even though that section is meant for private methods. The code itself is fine. The problem is that the comments mislead anyone scanning the file, and the same template probably sits in other scripts deriving from MonoBehaviourEx, which still need a look.

I'll use the conventional pair, "公開" for public and "非公開" for private, across all four headers and leave the member declarations and indentation alone. Nothing behaves differently, so there is nothing for a test to pin down. The only check is that the project still compiles and that the headers elsewhere stay consistent.